The live-show module's handling of code-lookup replies still relies on the old SDK quotes code-list item type, with a cast and an enum-to-string call for the market. The reply now delivers core code-list items. Label-to-security resolution has to work against that shape so lookups keep producing the right security.

The handler takes the first element of reply.data and casts it to Weldalio.Sdk.Quotes.CodeListItem. It then compares item.code or item.name against lab.Text to decide whether the label holds a code or a name. In both branches it builds a Security from item.market.ToString() plus either the label text or item.code. With the reply now typed around Weldalio.Core.CodeListItem, the explicit cast is no longer needed. The market comes from the item's market_str field instead of stringifying an enum. I assume market_str holds the same string that (Market) expects, and that needs a quick check, because a format mismatch would build the wrong security silently.

The branch logic and the KeyboardElfResultCastArgs construction stay as they are. Other files drop the static import of LiveShowSvrInterface, and one adds a WaringType alias to Module.LiveShow, so those references have to resolve after the move. A test should feed a reply whose item matches by code and another that matches by name, and confirm that both yield a Security with the expected market and code.